When a quote or a `<details>` block sits inside another quote, the quote text colour is lost for whatever follows the inner block. Paragraphs, list items and headings that come after the nested block, but are still inside the outer quote, render in the normal body colour instead of the quote colour. Content after a nested block should keep the outer quote's colour. That colour must still be cleared once the outermost quote ends, including when rendering throws partway through.

Today the quote branch and the details branch each set `_quoteColor` from `Theme().QuoteFg(null)`, or to null when there is no theme. They then call `AppendBlocks` on the children inside a try. The finally unconditionally resets `_quoteColor` to null. That is fine for a single level. But `AppendBlocks` recurses, so a nested quote or details block runs its own finally first. That finally wipes the field while the outer quote still has siblings left to render. Those later siblings read null and lose the quote colour.

The fix I want is save and restore. Before assigning, each branch captures the current `_quoteColor` in a local `outerColor`, and its finally puts that value back instead of null. At the top level the saved value is null, so blocks after the outermost quote still get no colour, and the existing guarantee about exceptions holds because the restore stays in finally. I considered a depth counter, or only clearing when not nested. Both would need extra state, and they would assume every level uses the same colour. Restoring the captured value is simpler and stays correct even if QuoteFg ever varies.

Both branches have to change together. A details block inside a quote, or a quote inside a details block, would otherwise still break the chain. A test should render a quote holding a nested quote followed by a paragraph and check that the paragraph still carries the quote colour. It should also check that a paragraph after the whole quote carries none. A details-inside-quote variant would cover the second branch.